Entries today have no connection events, so nothing can run before connecting or after disconnecting: no programs, scripts, prompts, pass codes, clipboard copies or macros. There is also no way to decide how risky program-running events are handled. Users need this to automate and guard their sessions.

Today Connection holds identity, host, credentials, PasswordHistory and Security, but it carries no event configuration. It also cannot be handed to code that works on a session in general. The event runner, the macro typing in ActionService and the SendKeyManager variable expansion all need an entry to carry its Events, so I am giving Connection an Events property initialised to a fresh ConnectionEvents. That keeps XmlSerializer loading working, and it means test code like Events = { BeforeConnection = ... } never hits null. I am adding AllowPasswordVariable to control whether the typing macro may send the password. I am also adding a RiskyEvents setting for root entries, which data sources set to Global defer to.

Connection also needs to implement ISession. From what I can tell, the interface wants GetNameFormatted, and returning Name seems enough. I still need to check whether ISession requires more members. Clone probably should copy Events too, and that also needs a look. The tests should pin down that each event type runs at its point. They should also check that a wrong pass code blocks the session and that a macro event is refused without the Execute right or a temporary access.